On Mono, the public-holiday and own-holiday grids in UcPublicHolidays show no data. The columns exist, but they are built in the DataSourceChanged handler after binding and never get linked to the bound list. Both grids should show their rows on Mono as they do on .NET.

Today each grid is set up with AutoGenerateColumns off, and DataSource is assigned to MyPublicHolidays or MyOwnHolidays last in its With block. That assignment raises DataSourceChanged, which probably adds the manual columns. Under Mono, columns added inside that handler don't get hooked to the data binding, so the grid stays empty or unbound. It seems Mono only links them when a new binding is set up. Assigning a fresh BindingContext right after DataSource forces that rebind once the columns exist.

I prefer this to moving the column creation out of DataSourceChanged. That handler is shared logic, and the other grids in the project, such as UcOvertimeAccount, UcHolidaysList and UcWorktime, get the same one-line treatment. A fresh context per grid also keeps the two grids on separate currency managers, so the selection in one doesn't move the other. A test should check, on Mono, that both grids show rows with values in the manual columns, and that editing the own-holidays grid still writes back.